While a player drags their mothership, the movement feedback line sometimes disappears too early or flickers instead of staying visible until shortly after the last touch. Separately, a mothership's production counter can briefly go above its 500 cap at higher mothership levels. Both problems affect every player interface script in every mode, and all of them should behave correctly.

In the touch-move handler I call StopCoroutine("DeleteDirection") by name, but start it with StartCoroutine(DeleteDirection()) as an IEnumerator. Unity's string-based stop only stops coroutines that were started by name, so each frame of dragging probably leaves another DeleteDirection running. An older one then fires and hides the FeedbackDeplacement line while the finger is still moving. The start is also gated on dir_deleted, which other code probably clears, so a restart can be skipped. I'll start it by name so the stop actually cancels it, and set dir_deleted to true right after stopping, so the timer restarts on every move. That keeps a single live timer per mothership.

In Production, the cap check looks at the current value, then adds 1 * levelMothership. From 499 at a level above 1 the value passes 500 for one tick. The fix is to test production + levelMothership against 500 and clamp to exactly 500. The same two fixes are needed in every Interface_J*_Script variant, the 3P and 4P ones included. A test should check that production never exceeds 500 at any level, and that while dragging only one DeleteDirection is active.